The test project has more than one helper for running raw SQL against the test database, and they disagree. The sports fixtures pass named parameters as name/value pairs, while the recharge and expense tests call an unqualified `Scalar` that takes positional values bound as `@p0`, `@p1`. Contributors have to remember which convention applies in which class, and the same connection-and-command code is kept in several places. I want one shared way for every test to run SQL, with one parameter convention. It must behave the same for reads, updates and inserts that return a new id.

These recharge tests call a bare `Scalar(...)` for several jobs. They add pending balance to `TopUpProviderBalances`, read it back, swap and restore the `PasswordHash` in `TopUpProviderAccounts`, and insert rows into `Recharges` and `TopUpProviderRecharges`. The SQL binds values positionally as `@p0` and `@p1`. The unqualified call probably resolves to a helper on the base fixture or the shared setup class. The setup class has a `Fund` method that uses the same call and currently imports `System.Data.SqlClient`, so that class probably holds its own copy of the connection code. `SportsSetup` has a separate `Scalar` that takes alternating name/value pairs, plus an `Insert` that appends `SELECT CAST(SCOPE_IDENTITY() AS int)`.

That split is the problem. Two helpers open a `SqlConnection` on `Site.Database` and run `ExecuteScalar`, but they expect different parameter shapes. A test that moves between the sports and recharge areas has to change style, and a mistake in the pairs shows up only when the test runs. I plan to point every caller at one static entry point, `LotteryData.Scalar`, with a matching `LotteryData.Insert`, and use positional `@pN` binding everywhere. Positional binding is what most callers already use, so the recharge and expense tests need only to qualify the call. The sports tests need their SQL rewritten from `@g`/`@b`/`@n` to `@p0`/`@p1`, with the name strings dropped from the argument list.

I am not keeping the name/value form as an overload. Two calling styles on one method would bring the current confusion back. It would also be ambiguous, because a string value passed positionally could be read as a parameter name. Qualifying each call with `LotteryData.` makes the source of the helper plain in every test file, and no longer depends on which base class a fixture inherits from.

The shared helper has to keep some behaviour. `SportsSetup.References` relies on `Scalar` returning `null` instead of `DBNull` when `MIN(Id)` finds no rows, because it chains `?? Insert(...)` to seed the row. If the shared helper returns `DBNull`, the seeding never runs and `Convert.ToInt32` fails. A null parameter value should still be sent as `DBNull.Value`. `Insert` must still return the `SCOPE_IDENTITY` as an int. In this file the `Recharges` insert adds its own `SELECT CAST(SCOPE_IDENTITY() AS int)` and converts the result itself. That works with plain `Scalar`, so I leave it as it is. In the `finally` block that restores the password hash, the restore must still bind the saved hash positionally.

Other changes follow. I remove the public `Scalar`/`Insert` from `SportsSetup`, and the copy in the setup class along with its `SqlClient` import. I switch the expense `Aggregates` helper and the game-grading tests to the shared call, and check the remaining callers elsewhere for leftover unqualified `Scalar` uses that would stop compiling.

No new assertions are needed. The existing tests are the check. The pending-balance test should still see the balance move into the partnership and the provider balance return to `0`. The refused-credentials test should still leave at least `100` behind. The void test should still find its inserted recharge. The sports tests should still read the statuses `2` and `3` and the `40` payout. If `References` still seeds a goal type and a period on an empty database, the null mapping has survived.